The special-offer click handler computes elapsed whole seconds, but its variable is named as if it held days, and the comment reads as a correction. The tick-to-second divisor is also a bare literal. I want the seconds value named and described plainly, and the offer-displayed and buy-clicked timing paths should use the same divisor.

In buttonPressed, the code subtracts PrefsKeysMain.getFirstSpecialOfferTime from DateTime.Now.Ticks and divides by 10000000. That is integer division of ticks, so the result is whole seconds. The result goes into a float called daysWithoutDecimal, and that is passed to FirstOfferAnalytics.specialOfferButtonClicked. The comment even says "not days", so the name is simply wrong and misleads anyone who reads the analytics. I'll rename it to secondsWithoutDecimal. I'll replace the literal with System.TimeSpan.TicksPerSecond, which has the same value but says what it means, and reword the comment to match.

The computed value stays the same, because the division still truncates toward zero before the ToString/TryParse round-trip. FirstInappOfferController does the same tick arithmetic when computing timePlayed, in both its displayed and buy-clicked paths. Both get the same constant so all three agree. A test should pin down that a 36,000,000,000-tick difference still yields 3600.